A few local variables in the guide voice panel have throwaway names. The child-clearing loop calls its loop variable VARIABLE. The package-building loop calls the spawned object ok, and the voice-point loop calls its spawned object element1. These names hide what the values are and make the file harder to read and maintain. Please give them names that say what they hold, and keep the panel's behaviour exactly as it is: the same items are cleared, created, named and initialised.

ClearItems empties currentItemGuideVoicePackageList, then loops over the Transforms under PackageItemContentRoot and destroys each one's gameObject. Its loop variable is named VARIABLE, which looks like a placeholder someone forgot to rename. In the package loop, the GameObject returned by Manager.AddUI is called ok before its ItemGuideVoicePackage component is fetched. In the voice-point loop, the same kind of object is called element1 before it is renamed and its ItemGuideVoicePoint is fetched and initialised. None of these names tell a reader what the value is.

I'll rename the loop variable to child, because it is a child of the content root. I'll call both spawned objects itemObject. They are separate locals in separate loops, so reusing the name causes no clash. It also separates the GameObject from the component variables item and itemGuideVoicePoint that sit next to them. I thought about names specific to each loop, such as packageObject and pointObject. The component types already make the difference clear, so one plain name reads more evenly. I also need to check the surrounding scopes: itemObject must not shadow another local or field with that name, and the voice loop already has a local called item, which is a different variable.

This is only a rename inside method bodies, so nothing outside the file depends on these names. The point objects still get lastRandom + "ItemGuideVoicePoint" + i as their name. Behaviour should not change, so a quick manual check is enough: open the panel, switch packages, and confirm that old items are destroyed and new package and point items appear as before.